The game-action protocol classes such as wsProtoclGameIsMelee carry boilerplate: empty constructors with a stray semicolon, temporary byte arrays that are returned at once, and duplicated Uid/uid locals. This noise makes these near-identical classes harder to read and maintain. Tidy them without changing behaviour.

Each protocol class, wsProtoclGameIsMelee included, declares a public parameterless constructor whose body is just `;`. The compiler already supplies an identical default constructor, so the explicit one adds nothing. GetRequest stores the result of GetByteArray in a local `data` and then returns it. I can return the call directly. In the classes that handle responses, SetRespone copies res.Uid into `Uid` and then into `uid`, and some else-blocks end with a stray `};`. I plan to collapse these into a single `uid` and drop the extra semicolon. I am doing this by hand in each class rather than pulling GetRequest up into wsProtoclBase, because most classes fill different fields from args.

Behaviour has to stay the same. Each class keeps the same command type and field mapping, and the Uid lookups against GameLogic.Instance.allPlayer are unchanged. The implicit constructor is still public and parameterless, so wherever these classes are instantiated should be unaffected. That still needs a look. A test should check that GetRequest returns the same bytes for the same args.